In the scene setup code, the Play button's BigLevelButton component is attached to the MainButtons container instead of to the Play button. Anything that component does to its own game object therefore hits the whole group of main menu buttons, not just Play. It should live on the Play button, keep pointing at that button, and start level 0 when clicked. The game over, pause and end panels are also each built as a title plus a run of near-identical button calls. They should be described more compactly, with the same titles, buttons, order and click behaviour as now.

Right now the main menu is built by adding a BigLevelButton straight onto manager.MainButtons, which is the container that holds Play, Levels and Quit. The Play button is created afterwards with play.StartLevel as its click handler and stored in play.btn. So the component that stands for the Play button sits one level up, on the shared parent. BigLevelButton probably uses its own gameObject or transform, for example to show, hide or look up components. If it does, it acts on all three buttons at once. That needs a look in BigLevelButton itself, but the placement is wrong either way.

To fix it I need the button to exist before the component, since the component has to go on the button's game object. That creates an ordering problem. MakeButton wants the click handler when the button is created, but the handler is StartLevel on a component that doesn't exist yet. I'll declare play as null and pass a lambda that calls play.StartLevel(). Then I add BigLevelButton to playButton.gameObject and set manager, lvlNum and btn as before. The lambda reads play at click time, not at creation, so it sees the assigned component. A click can't happen while the scene is still being built, so the null window doesn't matter. I prefer this to creating the button and wiring onClick afterwards, because it keeps MakeButton as the single way buttons get created.

The panels are the other part. The game over, pause and end panels each call Label with a title and then MakeButton once per entry. I'll add a small helper that takes the panel transform, a title, and a params list of (name, label, action) tuples. It creates the label, creates the buttons in order, and returns the Buttons, so callers can still adjust one button.

The pause panel is the case that needs that return value. Its Restart button runs RestartLevel and then HidePausePanel, so the reloaded level isn't left paused. With the helper, Restart is the second entry, so I add HidePausePanel to index 1 after creation. That keeps the same listener order: RestartLevel first, then HidePausePanel. The existing comment stays with that line. Game over and end panels don't need the returned array.

Some things still need checking. The helper's tuple holds an Action, so MakeButton must accept an Action, or something that Action converts to. Passing manager.QuitGame as a method group suggests it does, but I'll confirm. The file also needs System in scope for Action. Object names, label texts and child order have to come out exactly as they are now, because the Panel objects still get switched off together at the end, and other code may look up children by name.

A test should check these things. The MainButtons object no longer carries a BigLevelButton. The Play button does carry one, with btn pointing to that same Button and lvlNum set to 0. Clicking Play calls StartLevel. Each panel gets its title and the same buttons in the same order with the same names. Clicking Restart on the pause panel both restarts the level and hides the panel.